The helical wizard form's button and radio event handlers still point at the old control names (BTN_DataBase, BTN_Magnum, BTN_RamJack, BTN_CHANCE, RB_TYPE_PIPE). The controls on this form, as on several other forms in the same cleanup, are moving to descriptive names. Once that happens these handlers no longer match, and the project stops building or the buttons stop responding. The manufacturer buttons and the pipe-type radio should keep behaving exactly as they do today under the new control names. The form should compile cleanly along with the other renamed forms.

Today each click handler in FRM_HelicalWizard uses a Handles clause that names a control field directly. Those handlers are the database button, the Magnum, RamJack and Chance manufacturer buttons, and RB_TYPE_PIPE. The manufacturer handlers build a BasePath under "\Config\Standard_Manufacturers\HELICAL\..." and call OpenStandardManufacturer. The database button passes an empty path. Most of these handlers also set _idealSelected. RB_TYPE_PIPE_Click flips the SectionType of the item selected in PileSectionComboBox. A Handles clause only compiles against a WithEvents field with that exact name. When the controls are renamed to DataBaseButton, MagnumButton, RamJackButton, ChanceButton and TypePipeRadio, every one of these clauses breaks.

The smallest correct fix is to point each Handles clause at the new field name and leave the method bodies and method names alone. I could also rename the methods to match, or switch to AddHandler wiring in the constructor. Both would touch more lines and widen the review for no behavioural gain. The same pattern is being applied to FRM_UserLoadComb and SoilData, so staying consistent matters more than tidying method names now. I am deliberately not changing any handler logic.

What else has to line up: the designer partial for this form probably has to declare the renamed fields WithEvents under exactly these names. That still needs a look, because a missing WithEvents gives a compile error rather than a silent miss. I also need to check for any other references to the old names elsewhere in the form's partial files. A test should click each of the four manufacturer buttons and confirm OpenStandardManufacturer receives the expected BasePath. It should confirm that _idealSelected is set for each button whose handler sets it today. It should also confirm that clicking the pipe radio still toggles the selected section's SectionType.